In ScriptController, the code that places a character sprite at the left or right edge uses two local variables with cryptic names, `tth` and `tla`. One holds the board's height as a fraction of screen height and the other the screen's aspect ratio. Anyone reading or adjusting the slide-in placement has to work out what these names mean. The wanted outcome is that these values carry descriptive names so the positioning math reads clearly. Placement and movement behaviour must stay exactly the same.

In both the "left" and "right" branches, the code looks up the object named "board". It divides that board's UISprite height by the screen height from UIRootFinder.GetScreenSize() and stores the result in `tth`. It also divides the screen width by the screen height and stores that in `tla`. Both values then feed into the PlaceTo offset, and `tla` also sets the MoveBy distance. The x position is (±1 ± width) scaled by `tla` plus basePos.x. The y position is height plus `tth` times 1.9 plus basePos.y. The slide distance is 0.3 divided by `tla`. The formulas are fine; the names just hide what each value is. I'll rename them `boardHeight` and `aspect`, since those describe what is computed.

I'm keeping this to a pure rename inside each branch. The two branches duplicate the same lookups, so I could pull them into a shared helper or hoist them above the if/else chain. I'd rather not. Hoisting would run GameObject.Find("board") for the "bottom" case and any other case too, whether or not they need it. That is a behaviour change I don't want mixed into a readability fix. Both variables are local to their branch, so no other code can depend on these names, and nothing outside the two branches needs to change.

The risk is a typo that swaps the two values, which would quietly misplace sprites. A useful check is to use a fixed screen size and board height, then assert the PlaceTo target position and the MoveBy delta for both "left" and "right". The results should be identical to the current output: x at (-1-width)*aspect+basePos.x for left, (1+width)*aspect+basePos.x for right, y at height+boardHeight*1.9+basePos.y for both, and the move at ±0.3/aspect.